The call that builds the point comparer in the hang-extension check names its boolean argument `debugLog`. That name probably does not match the comparer's constructor, so the project likely fails to build. The call should compile, and it should say plainly whether this fallback comparison includes Z.

This code creates a `CustomPoint3dComparer` with `tolerance` and a named argument `debugLog: false`. Every other comparer call site being corrected passes the second argument as `ignoreZ`, so that is most likely the constructor's real parameter. C# rejects a named argument that matches no parameter, so this call probably stops the build. I keep the named form rather than passing a bare `false`. A bare boolean would hide what it controls, and here it matters. The nearby comment says a plan-only XY match is tried first and the full comparer is only the fallback. Passing `ignoreZ: false` keeps that fallback a true 3D comparison within tolerance, so the value itself stays the same.

The same kind of mismatch shows up in other places and should be fixed together:
- `clickedPoint` on the other comparer call sites,
- `pressure` and `onlyCorridor` on `NodeWrapper`, which become `flatten`,
- `expandGeometries` on `AddSubSegment`, which becomes `setAttributes`,
- `layerJsonName` and `edgeType` on the poly edge wrappers.

A test should show two things. First, the project builds. Second, two points that match in XY but differ in Z beyond the tolerance are not treated as equal by this fallback comparer.